The social tests stop short of the actions players take most. The friends test opens and edits the friend list but never searches for a stranger or sends a friend request. The guild test creates and disbands a guild but never asks to join one, accepts a join request, or removes a member. The camp test only checks the learn cost and never tries to learn a skill. Extend these scenarios so each of these actions is driven through the interface, and check both the server command that is sent and the screen that results, so regressions in them are caught.

The friends scenario (G3) today opens 好友 and checks the server's list. It leaves a private line empty and gets the code's message. It removes a friend and agrees to a request, then checks that Dan and Cid are ordered with friends on line first. The strangers side of the panel is never touched. I want to click the query tab and wait for the recommended stranger, Fay, to appear. Then I type "Hal" into the search input with UICamera.Type. The search button is probably grayed until there is text, so I wait until GrayCtr.IsGray is false before clicking it, rather than clicking blindly. Once Hal shows in the first grid slot, I click that row, press Button1 in the InfoPanel that opens, and assert that CMD_FRIEND_SEND_REQUEST goes out with Hal's rid. Checking the exact mapping string pins down both the command and the rid taken from the search result.

The guild scenario (G4) opens the list, checks that the other tabs are gray, rejects an empty name, creates a guild, checks the level and members, and disbands it. Before creating, I click the first listed guild and press Button1 in its InfoPanel. I expect CMD_REQUEST_JOIN_GROUP with group_name "text_11", which is the name already asserted in the list's Desc. The reply message text_14 then shows in a dialog. I close that dialog and wait until it is gone so that later clicks don't land on it.

After creating, the members tab shows Cid. The InfoPanel buttons on the guild page seem to switch views. Button1 brings up the requests, with Eve in slot 1. Selecting item 0 and pressing Button1 again should accept it, and CMD_ACCEPT_GROUP_JOIN_REQUEST should carry u200003@gs. I then expect slot 1 to empty, because that request has left the list. Button0 goes back to members, where the accepted player, Dan, now appears. Selecting Dan, pressing Button2 and confirming should remove him, leaving Cid in slot 1 and slot 2 empty.

This hinges on the fake server replying with those names and addresses. The mapping of Eve, Dan and the addresses still needs a look in the server fixture. The meaning of each Button index is also inferred from the order in which things appear, so I should confirm it against the guild UI. I keep the existing disband step at the end so the scenario still returns to the list.

The camp scenario (G5) only shows the learn cost of 1000. I'll click learn while the guild money is too low and expect L.TrainingCampUI_1. Then I push a msg_object_updated setting gang_money to 5000 and wait until ME.user.QueryAttrib reflects it, so the next click isn't racing the update. Then I learn, confirm, and wait for skill 1's Level to read "1", which presumably follows camp_skills from the server.

All three scenarios end by asserting that city.Errors is empty. The leading comments on G3, G4 and G5 need their descriptions extended to cover these steps. Elsewhere the tutorial test gains a forum button check that also reaches OpenURL, but that is separate from this file.